UI tests that open a file dialog whose folders no longer exist can hang. The dialog falls back to the desktop, which the tests point at the system temp folder. That folder can be large, and Mono may stall when the dialog closes mid-listing. The tests should finish reliably.

The test base setup sets XDG_DESKTOP_DIR to Path.GetTempPath(). The reason is that a file dialog whose folders are gone falls back to the desktop, and the machine may not have one. The temp folder does exist, but it is shared and can hold many entries. When a test closes the dialog while Mono is still listing that folder, Mono can hang. So the fallback location needs to be one that lists instantly.

I'll point XDG_DESKTOP_DIR at a dedicated subfolder under temp, iReefer-desktop, and create it with Directory.CreateDirectory, which does nothing if the folder already exists. I'm not removing the variable, because then the dialog would look for a real desktop again. I'm also not making a fresh random folder per run, because temp would fill up with them. Nothing in this code puts files into the folder. A test should open a dialog on a missing folder, close it right away, and check that it returns without hanging.